In MapMapController, the camp-travel method keeps the target scene name in a local variable called `text`. The generic name hides its purpose, so readers have to trace the switch to see that it holds the level loaded for the chosen camp. Renaming it to something descriptive should leave behavior identical.

Right now the method logs the requested camp, sets a local string called `text` to "Woodland", and then overrides it in a switch on `camp`. The mapping is 0 to "Woodland", 1 to "WoodlandLake", 2 to "Alpine", 3 to "Mountain", and any other value falls back to "Woodland". Later, once the confirmation state is settled, the value goes to `StartCoroutine(loadLevel(text, currentCamp, camp))`. Nothing is wrong with the logic. The problem is only that `text` sounds like UI text instead of a scene name, so I'm renaming it to `levelName` to match its role as the first argument of `loadLevel`.

A lookup table could replace the switch, but that would change the structure. This is meant to be a readability-only rename, so the switch, the default branch and the coroutine call stay as they are. The variable is local, so nothing outside the method depends on its name. The only references are the declaration, the switch cases and the `loadLevel` call, and every one of them has to be renamed. Behavior does not change. A simple check that camps 0 through 3 and an out-of-range value still load the same scenes is enough.